The guard time text box on the Tools tab is named with a typo: `textBoxGurardTime` instead of `textBoxGuardTime`. The control's `Name` property carries the same misspelling. Anything that finds the control by name has to repeat the typo, including the tests that locate controls by string. It also reads badly next to `butGetGuardTime` and `butSetGuardTime`. The control should be called `textBoxGuardTime` everywhere, both the field and its `Name`. The form should look and behave exactly as it does now.

The Tools tab has a guard time text box, a Get button and a Set button. The buttons are `butGetGuardTime` and `butSetGuardTime`, but the text box field is `textBoxGurardTime` and its `Name` is set to the string "textBoxGurardTime". The set handler parses the box's text as hex with `Convert.ToInt32(..., 16)` and passes the result to `SetGuardTime`. The get path writes the value back formatted with "{0:X2}". Neither handler has anything wrong with its logic; the only problem is the name.

I can't just rename the field, because the designer code sets `Name` separately as a literal string, and code that looks controls up by name relies on that string. The tests call helpers such as `AssertSetThenGet(form, "textBoxGurardTime", ...)` and `Get<TextBox>(form, "textBoxGurardTime")`. So the field declaration, the constructor call, the `Controls.Add` on `tabPageTools`, the property block with its comment header, the `Name` string, and both handler references all change together. The two test lookups change in the same pass. I'll leave Location (150, 29), Size (25, 20) and TabIndex 24 as they are so the layout doesn't move. I'll also leave the typo-free `textBoxVersionFW` and the buzzer controls alone.

One alternative would be to keep the field name and correct only `Name`, or the reverse. That leaves the two out of step, which is worse than the typo, so both get fixed. I'm not adding a compatibility alias either. Any lookup still using the old string would then return nothing instead of failing at compile time. That's why every string use needs updating in the same change, and why the rest of the project still needs a search for "Gurard" in case anything else refers to it by string.

For behaviour, the existing tests already cover what matters and only need the new name. A round trip sets a hex value, gets it back and checks the "X" formatting. Invalid hex such as "zz" typed into the box still throws `FormatException` from the Set click, because the handler doesn't catch it. Those tests should pass unchanged apart from the lookup string. That confirms the rename didn't disturb the handler wiring or the parsing. A compile error or a failed lookup would point to a reference I missed.